The last-card winner check sometimes rejects a hand that does form a valid chain. It greedily takes the lowest adjacent value at each step and never reconsiders, so a hand that can be chained only by taking a higher neighbour first is reported as not matching. The check should accept any ordering that uses every card, with King and Ace still wrapping around.

Right now MatchLastCardWinner sorts matchList, then repeatedly scans for the first value that is one below or one above matchValue, with 13 and 1 treated as neighbours. It takes that value, removes it, and loops until no step is found. It succeeds only if the list ends up empty. Because of the sort, the lower neighbour always wins when both are present. Take a start of 5 with values 4, 6, 7: the greedy path takes 4, then gets stuck, though 6, 7 and then nothing would also strand the 4. A case like start 5 with 3, 4, 6 also fails greedily, while going 6 first does not help either. The key point is that greed can pick a branch that dead-ends when another branch would reach the end, so I need a real search.

I'll make it recursive. Empty list means success. Otherwise, for each candidate that neighbours matchValue, I remove it, recurse with it as the new matchValue, then insert it back at the same index so the caller's sorted list is restored. I return true as soon as any branch succeeds. Since the list is sorted, I skip a value equal to its predecessor so duplicate cards don't repeat identical subtrees. The neighbour calculation and the wraparound stay as they are. The method still mutates the list by sorting it, and callers probably don't rely on its order, but that is worth checking. Tests should pin down a case where the lower neighbour dead-ends but the higher one completes the chain, chains across the King–Ace wrap, duplicates, an empty list returning true, and the list coming back with the same sorted contents.